The buffer and byte helpers in BleAgent.Command use generic parameter names such as paramInt, paramByte and paramBytes. These say nothing about what each argument means, whether it is a buffer size, a value to encode, a byte count or a bit target. Rename them so the call sites and signatures explain themselves. Behaviour must stay exactly the same, and the public method names stay as they are.

Right now WriteBuffer's constructor takes paramInt and passes it to BufferBase, where it sizes m_buf. WriteByte stores paramByte at m_index and advances. Both WriteInt overloads take paramInt as the value to encode. The two-argument overload fills a little-endian byte array of length byteScopes. It masks the low byte, then for each higher position divides by Math.Pow(256, i), casts to int and masks. WriteBytes copies paramBytes into m_buf and calls AddIndex with the length. The names hide the role of each argument. I will use size for the constructor, value for the written data and bytes for the array. In BufferBase I will use size for the constructor and count for AddIndex. In ByteUtils.GetspecifyBit I will use targetByte, and its doc comment has to be updated to match.

While I'm in WriteInt, the temporary pow variable only relays a value into eachByte[i], so I'll assign it directly. This is purely a rename and inline. The i == 0 special case, the floating-point division and the lack of bounds checks on m_buf all stay as they are. Parameter renames in C# can break callers that use named arguments, so I need to grep for paramInt: and similar. Existing byte-order tests for WriteInt, including negative values and byteScopes larger than four, should pass unchanged.